The example program only exercises dialogs, notifications, screens, debris and music. It never sets up an in-mission scene. We want it to also build the mission rig and an enemy, and to log the camera position and whether the enemy is on screen. That way the example shows the camera and targeting parts running headlessly too.

The example's Main sets up dialogs, notifications and screens, spawns a pooled piece of debris and steps frames at 1/30 s. Then it logs the debris position, internet reachability, the current music clip and the current screen. None of the gameplay side appears there: Game, Player, CameraManager, HUD and attackable enemies. The test helpers now have Scene.Mission, which returns the player, camera rig and HUD as MissionParts, and Scene.Enemy, which places an AttackableObject. So the example can reuse those helpers rather than wiring objects by hand.

I build the mission and an "Ork Boy" ground troop at (0, 0, 40) before the frames run, so the follow camera has settled by the time I log. Then I add one log line with the main camera's transform position, the enemy's UnitID and IsOnScreen(). The enemy sits ahead of a player facing +z, so it should probably read as on screen. The other log lines stay as they are.